In the JalraRix instrument support, the procedure that gets an unplottable zone and Curie ramp handling is still keyed to `GartanorWeightChange`. Other Mercury instruments now name their Curie calibration procedure `CalibrationCurie`. Curie calibration runs on this instrument should get the same unplottable, Curie-aware zone, so the results files come out right.

Today the zone setup builds a short list of plotless procedure types holding only `GartanorWeightChange`. If a procedure is flagged as a calibration or its template type is in that list, it gets an `UnplottableCtrl` zone. Inside that branch, only `GartanorWeightChange` casts the current standard to `MercuryTemperatureKCellStandard` and sets the Curie or other ramp type. Anything else there throws. The other instrument modules are being moved to shared procedure names such as `CalibrationCurie`, `CalibrationCTE` and `CalibrationMagnet`. So this module needs to use `CalibrationCurie` as well, both as the list entry and as the type checked inside the branch. Otherwise a Curie calibration would either be absent from the list or fall through to the throw.

I'm replacing the identifier in both places rather than adding a second entry. The branch logic only makes sense for a temperature-standard Curie run, and the cast requires that standard. I'm also updating the comment. The enum definition and any callers that still use the old name probably need a look.

A test should check that a `CalibrationCurie` procedure gets an unplottable zone with the Curie ramp type. It should also check that another calibration type still throws.